Anyone calling `FillFormulasEx` today has to supply a comment for manually entered cells, even when they don't want one. Callers that only care about marking formula cells must pass a placeholder value. The manual-cell comment should be optional, so those calls can leave it out.

`FillFormulasEx` takes a sheet, a key column, a range of formula columns, the first formula row and two comment strings. One comment is for auto (formula) cells and one is for manually entered cells. All seven parameters are required. Some callers, probably including new loading code, only care about the comment on formula cells and would otherwise have to pass null explicitly.

The smallest fix is to make `commentForManualCell` the trailing optional parameter with a default of null. I prefer that to adding an overload, because it keeps a single entry point and existing callers still compile unchanged. `commentForAutoCell` stays required. Before relying on the default, I need to check how the method body handles a null manual comment: ideally it skips writing the comment rather than writing an empty one or failing. A test should call the method without the last argument and confirm that formula cells get their comment while manual cells get none.